When the server refuses a hero request, such as evolve, evolve-complete, enhance, gift, skill wash or skill upgrade, or an equipment wear or take-off, the client keeps the saved pending request. The same action then can't be asked again. A refusal should leave the player free to retry.

The ack handlers for hero evolve and evolve-complete clear their pending request only in the success path. `ReqEolveHeroID` is reset only when the code is 0. `ReqCompleteHeroEvolveHeroIndex` is reset only inside the success block; the failure path simply returns. So after a refusal the pending value stays set. The request side probably treats a non-zero ID or non-null param as "already in flight" and won't send again. The other hero and equipment ack handlers follow the same success-only pattern. I'll move each reset out of the branch so it runs after the if/else whatever the result.

I could add a separate reset in each failure branch. One unconditional reset is simpler and can't miss a path. The broadcasts still read the saved value before the reset, so listeners get the real ID or index. The comments about "only on success" also need updating. A test should send a refused skill upgrade and a refused wear, then click again. It should check that a new request goes out and that the later success applies.